The coverage-value section of the final report (RCV, ACV, gross loss, damage, removal, total loss, salvage, deductible, excess, claim payable and amount from other cause) cannot be reached through the shared claim-document interfaces in Jalterel.Core.Project.ClaimDoc. Code written against the final report interface needs the building and contents coverage values through that same contract. Its schema metadata should also declare these figures the way the sibling amount documents now do, as plain double attributes. Stored data, required-ness and review flags must not change, and no figure should start being derived from another.

CovValueDoc is an XactDoc that holds eleven independent double figures: RCV, ACV, GrossLoss, Damage, Removal, TotalLoss, Salvage, Deductible, Excess, ClaimPayable and FromOtherCause. Each getter reads its attribute with ReadDouble, and each setter writes it back with Write. Each getter carries a SchemaMethod attribute declaring an attribute with TypeOfData.Currency, SchemaUsage.required and RequiresReview. The class comment says nothing is derived. Setting GrossLoss does not touch TotalLoss or ClaimPayable. I want to keep it that way.

The need comes from the final report. FinalRptDoc is getting an explicit implementation of IFinalRptDoc. That implementation hands out BldgMain, BldgUnit, CntsMain and CntsUnit as ICovValueDoc. Those properties return CovValueDoc instances, so the code will not compile until CovValueDoc implements ICovValueDoc. The interface members are all doubles with the same names as the existing public properties, so I expect them to bind implicitly. I still need to compare the interface member by member. If any member differs in name or type, I will need an explicit bridge, as FinalRptDoc uses for its date and enum members. I write the fully qualified interface name in the base list, matching what the sibling documents do. This keeps the Jalterel types out of the using list and avoids clashes with same-named local enums such as YesNoNaEnum and DurationEnum.

For the schema attributes, AdvanceDoc and ISOCSAmountDoc are switching from TypeOfData.Currency to TypeOfData.type_double. I follow the same convention so all the claim-doc amount classes describe their figures identically. I could have kept Currency here and changed only the others. That would leave this class as the odd one out in generated schema and in any review tooling that groups attributes by data type. The values really are stored and read as plain doubles, and the class certifies NoMonetaryCalculations. Calling them doubles in the metadata matches what the code does. Use stays SchemaUsage.required, and RequiresReview stays true. Only the data type changes.

I am also dropping the Core.Sys.Sql using. It is probably unused in this class, and FinalRptDoc is shedding its SQL-related usings too. I need to confirm nothing in the parts of the file I am not editing depends on it. If something does, the using stays.

Other things to check: the remaining claim-doc classes that FinalRptDoc exposes must also implement their interfaces. That covers alterations, documents, excluded, old certification, other insurance and losses. Any other class still using Currency or the old SchemaUsage.Optional casing has to move with the rest, or the build breaks. Schema generation or tooling that switches on TypeOfData values should be looked at, in case it treated Currency specially, for example in formatting or validation.

A test should cast a FinalRptDoc to IFinalRptDoc. It should check that BldgMain, BldgUnit, CntsMain and CntsUnit come back non-null and are the same instances as the concrete properties. Writing RCV, GrossLoss or any other figure through ICovValueDoc should read back identically through the class and persist under the same XML attribute. Setting GrossLoss through the interface must leave TotalLoss and ClaimPayable untouched. Finally, the generated schema for the coverage-value element should list all eleven attributes as required doubles with the review flag still set.